Save slots lose information and show broken thumbnails. A slot restored from saved preferences doesn't get its orientation back, so loading a recording plays it with the wrong direction. Thumbnails are cut from the texture using the button's own rectangle, so a texture smaller than the button (or of a different size) fails or is cropped. A slot that gets the default "Video N" title displays it but never stores it, so the title is gone after a restart. All three should survive a reload and show correctly.

When a slot starts with a stored video path, the code sets isEmpty to false and reads back the stored title. It never reads the "direction" + saveSpot key into vidOrientation, though that key is written when a recording is saved. So a restored slot probably hands an empty or stale orientation to whatever plays the video. The fix is to read it in the same branch as the title. A test should load a slot that was recorded as "left" and check that Organizer.currentVidOrientation is "left" after tapping Load. I still need to confirm how that value travels from the slot to the organizer.

Both SetSpotThumb and the path that loads a thumbnail from the saved PNG call Sprite.Create with the RectTransform's rect as the texture region. Sprite.Create's rect means pixels in the texture, not UI size. The button rect can also have a negative origin because of the pivot, so a small thumbnail (the test uses a 5-pixel-wide one) falls outside the texture. I'll use the full texture bounds instead, starting at 0,0 and running to the texture's width and height. The Image then scales the sprite to the button, which is the intended behaviour. I'll keep the pivot argument as it is. A test should check that the sprite's texture width matches the saved image's width.

In the branch that falls back to "Video " + saveSpot, the text components are updated but PlayerPrefs is not. The title is lost on restart, and the startup branch then reads an empty title. I'll store it under the same "title" key. Erasing already clears title, video and direction together, so the cleanup test remains valid.